The shared interfaces for shapes, containers, views, display strips and render sinks no longer describe what their implementations do. Several member names are misleading: one "load" method writes, an "apply stroke" call switches edit mode, and an equality check copies state. Members that every shape already carries, such as id, kind, owner, edit state, locking and reference counting, are missing from the contract, as are the view's style and viewport. Code that holds only an interface therefore gets misled or blocked. Names and contracts should match real behaviour, with no change to how shapes draw, hit-test or serialize.

Today `IShape` names its serialization members `ReadXml`, `ReadXmlAttributes`, `Load` and `LoadWithOffset`, and its copy member `IsSameAs`. It has `ApplyStroke(Bounds2)`, `Move`, `Scale` and `SetSelected`. `IRefreshable` offers only `Refresh()`, `IDisplayState` ends in `Deactivate()`, and `IRenderSink` pairs `Acquire` with `Release`. The implementations tell a different story. In `PathShape`, the override of `ApplyStroke` stores a `Bounds2` state and resets handle styles whenever that state is not `Bounds2.Inactive`, so it is really setting an edit mode. In `HandleShape`, the method under `IsSameAs` returns false, and `GetParentShape` returns null where a clone is produced.

They now hide what each call does. Anyone reading a caller of `LoadWithOffset` assumes a read when it is the binary write path, and anyone reading `ReadXmlAttributes` assumes a second read when it is the XML save. So I rename by meaning: `LoadXml`/`SaveXml`, `ReadBinary`/`WriteBinary`, `Clone`/`CopyTo`, `GetEditMode`/`SetMode`. `IElementContainer.QueryAll` becomes `QuerySecondary`. `IControlWindow` gets `RefreshView`, `PaintContent` and `IsFor`. `IRenderSink.Acquire` becomes `Undo`, documented as taking the change back while `Release` makes or remakes it.

I could have added XML comments and left the names alone. But the names are the only thing most call sites show, and comments do not travel with a call. Adding correctly named wrappers beside the old members would leave two names for one behaviour. A clean rename across implementers is the honest fix.

I also fill in the contract where the interfaces are too thin. `IShape` gains id and kind getters, owner, detach, reference counting (`AddRef`/`Release`), edit state (`IsEditing`, `SetEditing`, `Commit`), `IsActive`, `IsLocked` and `Invalidate`. `IElementContainer` gains reference counting, documented as the creator holding the first reference and each parent one more. It also gains two predicates and a subtree detach that returns the first active layer. The predicate names `IsBusy` and `IsChecked` are unclear against their meaning ("shown" and "active layer or a tree holding it"), so the doc comments have to carry that. `IRefreshable` gets `Project`, `Style`, `Items`, `Transform` and `Viewport`. Callers like `HandleShape` then read `view.Style` and `view.Viewport.GetFitScale()` instead of going through `GetStyle()`. `Transform` is a scratch matrix that `Refresh` resets, and I document that so nobody keeps state in it. `IDisplayState.Deactivate` splits into `Relayout` (after a size change) and `Present` (when docked).

Every implementer and caller must follow. `HandleShape`'s `Kind` property becomes `GetKind()` and its `Draw` becomes `Attach`. `PathShape`'s `HitInfo` fields are renamed too. `ArcShape`'s pending accessors call `SetEditing(true)`. `Move`, `Scale`, `SetSelected` and `ApplyStroke` leave `IShape`, so I still need to check every place that called them through the interface and route those calls elsewhere. Since the XML and binary pairs swap meaning under new names, each call site needs checking so a former "load" call that actually saved keeps saving.

Tests should pin behaviour, not names. XML and binary round trips must give the same shape. `HandleShape` must still return false from all four serialization methods and null from `Clone`. `PathShape.SetMode` with any state other than `Inactive` must reset handle styles to the default. Hit testing on open and closed paths must keep attributing the last vertex of an open path to the segment before it. Reading any pending arc value must create the pending copy when none exists.